The push-notification code for incident assignment holds its values in local variables whose names do not match what they contain. The app key and secret from Common.Push.GetAppKeyAndAppSecret land in variables named like connection strings (tw2bsConnStr0, tw2bsConnStr1, appModule0). The community, room and region names from GetIncidentAssociatedName are called cityName, buildingName and regionalName. Other push paths use yet other names for the same values. A reader can easily wire the wrong value into a message or a credential. The names should describe the values, read the same across the push code, and leave behaviour unchanged.

In the assignment push, the first `GetAppKeyAndAppSecret` call passes `false` to select the staff app. It fills three out variables in order: `appModule0`, `tw2bsConnStr0` and `tw2bsConnStr1`. The code then copies `tw2bsConnStr0` into `pushModel.AppKey` and `tw2bsConnStr1` into `pushModel.AppSecret`. The resident branch further down calls the same method again with `true`, reuses the same three variables, and assigns them the same way. Nothing in those names says that one is an app key and the other a secret. They read like connection strings, and `appModule0` gives no hint of what the first out parameter holds. Also, `tw2bsConnectionString` sits right beside them in the call, which makes the confusion worse.

The steward section has the same problem with the names from `GetIncidentAssociatedName`. It fills `cityName`, `buildingName` and `regionalName` from `CommID`, `RoomID` and `RegionalID`. The building-steward message uses the first and second values as its 【…】 prefix. The common-area message uses the first and third. The first value comes from `CommID`, so it is the community name, not a city. The second comes from `RoomID`, not a building. The comment saying the city name is the shared prefix spreads the wrong idea.

I'll rename the credential outs to `communicationSecretKey`, `appKey` and `masterSecret`. `appKey` goes to `AppKey` and `masterSecret` to `AppSecret`. I'll rename the location outs to `commName`, `roomName` and `regionName`, matching the ID each one comes from. I'll also update the comment about the shared prefix so it names `commName`.

I could add a small result type, or return a tuple from these helpers. That would change the helpers' signatures and every caller. The real problem is only that the locals are named badly, so renaming the locals fixes it at the lowest risk. The other push paths call the same two helpers and are getting the same names, `communicationSecretKey` and `appKey` for the credentials and `commName`, `roomName` and `regionName` for the locations. The rest of the project probably needs a quick search for any caller still using the old scheme.

The main risk is the order of the out arguments. The rename must keep each variable in the same position, so `AppKey` still gets the second out and `AppSecret` the third, in both the staff call and the resident call. The location outs must also stay in community, room, region order. The message templates must keep their argument positions: the building message uses `commName` and `roomName`, and the region message uses `commName` and `regionName`. The `RoomID != 0` guard, the `Audience.Objects.Clear()` before each steward send, and the resident fallback stay as they are. Because the variables are declared once and reused for the `true` call, they keep a single declaration.

A test should fix in place which out value ends up in `AppKey` and which in `AppSecret` for both the staff push and the resident push. It should also check the exact text of the two steward messages: the building one built from the community name plus the room name, and the common-area one from the community name plus the region name, each with the incident number, place and handler. Since nothing outside variable names changes, the same pushes should go out as before.